Two problems on this lending page. A device number passed in the query string is written into the page as-is, so characters such as < or & are read as markup rather than shown as literal text. It should display exactly as typed and still start the loan for that same device. Also, lending a compulsory-inspection device that has no inspection record, or whose recorded inspection time cannot be read as a date, crashes the page. Such a device should go through without the overdue block or the near-due warning, as the other lending flow already does.

Right now the page load copies Request.QueryString["devicenumber"] straight into lbDeviceNumber.Text. A Label writes its Text to the page without encoding, so the raw query value becomes markup. That label is also how the value is carried: on the later pass the code reads lbDeviceNumber.Text, clears it, and hands the value to PreLend. So I cannot just encode on the way in. PreLend would then get "&amp;" where the user typed "&". I could move the value into a separate hidden store, but the label is already the one-shot carrier the rest of the code uses. The smaller fix is to HtmlEncode when setting it and HtmlDecode when reading it back. A number with &, < or quotes then shows literally and reaches PreLend unchanged. Any other place that sets lbDeviceNumber.Text with unencoded text would now be decoded on read. That is harmless for ordinary device numbers, but it still needs a look.

In the compulsory-inspection branch the code reads dsinfo.Ds.Tables[0].Rows[0]["testingtime"] with no check that a row exists, then runs it through Convert.ToDateTime with mg.Cu(). No inspection record means an index-out-of-range error. An empty or null testingtime means a format error. I'll guard with a Rows.Count > 0 check and use DateTime.TryParse with the same culture and DateTimeStyles.None. If either fails, the date checks are skipped and the loan continues. I did think about treating a missing record as overdue and blocking the loan. But the wanted behaviour is to match the other lending flow, which skips the checks, so a comment should say that.

Inside the guarded block the logic stays exactly as it is. The elapsed days are truncated, so 9.8 counts as 9. If the truncated days are greater than or equal to testingdays, the block alert is registered and the method returns. If testingdays minus the truncated days is less than 3, the warning alert is registered and the loan still proceeds. The existing worked-example comments move along with the code.

Tests should check these cases:
- A device number containing < and & shows literally and arrives at PreLend identical to the query value.
- A compulsory device with no inspection rows lends with no alert.
- A row whose testingtime is empty or unparseable behaves the same way.
- With period 30, an inspection exactly 30 days old is blocked with the first alert.
- 28 days old gives the warning and the loan still goes ahead.
- 20 days old passes with no alert.